Undoing a stock deal in this game's waste pile puts the remaining waste cards back in the wrong order. After the undo, the card that was on top of the waste ends up somewhere other than the rightmost fanned slot, and a buried card becomes the only one you can click. The result is a waste pile that looks wrong and plays wrong after an undo. The wanted outcome: the top waste card returns to the rightmost fanned position and stays the clickable one, and the card beneath it takes the next slot.

Undo first puts the dealt cards back in the stock. It then casts a ray through the first deal position and finds the waste cards left there. The first hit, next, is the topmost card. Its collider is disabled so the following raycast reaches the card beneath it, next2, and then, in the deeper branch, next3. The bug is in which card each branch moves. The deeper branch moves next3, the lowest card found, to thirdPos and re-enables its collider. The shallower branch moves next2 to secondPos and re-enables next2. In both, the card sent to the rightmost slot and left clickable is a buried card, not the top one.

My fix is to move next, the top card, to the rightmost position in each branch and to make next the collider that is re-enabled after all FaceUpDeck colliders are turned off. I keep the raycast chain and the existing sc.lastCard assignments unchanged. I could rebuild the order with RaycastAll or by sorting on depth, but that would be a larger rewrite for a problem that comes down to picking the wrong hit variable. I also leave the branch structure alone: the move still happens only when the inner raycasts succeed.

The sibling undo script for the other deal mode has the same fault in its two-card case, so I fix it there too. There, lastCard also becomes the lower card. Other undo scripts probably need a look for the same pattern. A test should deal twice and then undo. It should check that the former top card sits at the rightmost fanned position, that it is the only FaceUpDeck card with an enabled collider, and that the card under it is at the second slot.